The quote report shows wrong amounts, or loses them, when the application runs under a culture whose decimal separator is not a comma. Examples are an English-language Windows, or a server set to en-US. The saved snapshot always writes amounts with a dot. The report currently parses them correctly only on comma-decimal machines. This affects the overall quote total, each service's line amounts and each service's itinerary total. On other machines lines can silently vanish or totals can come out wildly inflated. The amounts must read the same no matter the machine's regional settings.

The report reads three kinds of amounts from the snapshot XML: the quote total under /data/PRESUPUESTO_TOTALES/row/TOTAL, each IMPORTE of a service, and each service's TOTAL_IMPORTE. Each one is read by taking the inner text, replacing "." with "," and passing it to Convert.ToDecimal, which uses the current culture. The existing comment admits this assumes a comma-decimal culture. On a dot-decimal culture such as en-US, the comma becomes a group separator, so "1234,50" would probably parse as 123450 instead of failing. That gives an inflated amount rather than an error. Where parsing does throw, the catch (Exception) { } blocks around the per-service lines swallow it, and the line or total just drops out.

The snapshot format is fixed with a dot, so I should parse it as exactly that format. I'll keep the text as it is and call Convert.ToDecimal with CultureInfo.InvariantCulture. I considered keeping the replace and forcing a comma culture such as es-ES, but that still depends on a character swap. It would also break if a value ever carried a thousands separator. Switching the thread culture is too broad, because Utilidades.ImporteToString probably formats using the current culture and should keep doing so for display. Only the parsing should become culture-independent, and I'll leave the output formatting alone.

On edge cases: integer amounts without a decimal part still parse. Negative values with a leading minus parse under invariant. An empty node still throws as before. For the per-service values that exception is still caught and the line is skipped, which matches the existing comment about dropping only that line. For the header total, what happens to an exception depends on code around it that I still need to check. All three call sites need the same treatment, and the comment above the quote total needs rewriting so it no longer describes the swap. Other reports may use the same Replace(".", ",") pattern and probably deserve a look. I'm keeping this change to these three call sites.

A test should run the report parsing with the current culture set to en-US and again to es-ES. It should check that "1234.50" yields 1234.50 in both cases for the quote total, a service amount and a service total. It should also check that no line is dropped under en-US.